The creator page's split button uses its own hard-coded minimum piece length (0.1 seconds) and its own piece cap. These can drift from the limits the core edit timeline and project model enforce. The UI should then offer splits the core rejects, or hide ones it allows. The page should follow the core's limits.

Right now `canSplit` in LibraryPage requires that the playhead, once located through `EditTimeline.Locate`, sit at least `.1` from both the start and the end of the cut it falls in. It also requires that `cuts.Count` stay below `MaximumCreatorPieces`, which is a local constant of 128. Both numbers are copies of rules that probably live in the core: a minimum piece duration in `EditTimeline` and a segment cap in `CreatorEditProject`. If either core value changes, the button's enabled state and the real split operation disagree.

I'll point the two distance checks at `EditTimeline.MinimumPiece`. I'll define `MaximumCreatorPieces` as `CreatorEditProject.MaximumSegments` so existing uses keep their name. The comparisons stay `>=` and `<`, so only where the limits come from changes. I still need to check that `MinimumPiece` is in the same unit as `Source`, which is seconds here, and that the core split applies the same inclusive bound. A test should pin down that a playhead exactly `MinimumPiece` from a cut edge still allows a split, and that a count equal to `MaximumSegments` blocks it.